In the GSTR-4 advance-adjusted grids, both the regular and the amendment ones, changing the Action Flag on one row should carry the new flag to every other row with the same place of supply and supply type that has not been uploaded. Right now it skips rows whose upload marker is an empty string, and that includes the row just edited. Those rows keep a stale flag. Rows with an empty marker should be treated the same as rows with no marker, and rows marked "U" should still be excluded.

In the ActionFlag branch for both AdvanceAdjusted and AdvanceAdjustedAmedment, the code collects matching rows by POS and SupplyType and then filters on `x.ctlUploadFlag == null`. The existing comment says outright that rows whose marker was just set to "" are not matched, and that this includes the edited row. So a row can reach the empty-string state and then drop out of the propagation loop, even though it is as much "not uploaded" as a null row. The only marker that is meant to block propagation is "U". A null/empty split carries no meaning here and only causes inconsistency.

The fix I'll use is `string.IsNullOrEmpty(x.ctlUploadFlag)` in both LINQ filters. Another option is to normalise the marker to null wherever it is set to "". That would mean tracking down every writer, and the marker probably gets written elsewhere too. Widening the predicate at the point of use is local and matches the intent. I'll update both comments so they describe null-or-empty matching. With this predicate, any non-empty marker other than "U" would also still be excluded. I should check whether markers besides "U" exist. If they do, the behaviour for them is unchanged.

Now that the edited row itself matches, the loop assigns its ActionFlag again with the same value. That is harmless, but I want to confirm the loop body does nothing else, such as recomputing totals, in a way that double-counts. A test should use rows with markers null, "", and "U" under the same POS/SupplyType, plus one row with a different POS. Changing the flag should update the null and "" rows only, and it should behave the same way in the amendment grid.